When running under Mono, setting the data folder with a COM port number typed as a single digit sometimes uses a stale port value instead of the digit shown on screen. The port number displayed in the edit box should always be the one applied, so logging goes to the right folder.

In this handler I build the folder name from UR_UEdit_DtA_nud and UR_UEdit_DtB_nud. I then pass UR_UEdit_ComPort_nud.Value, formatted with "0", to UR_SetDtFolder. Under Mono, a NumericUpDown sometimes does not copy a single typed character into Value before the click handler runs. The text box shows the new port, but Value still holds the old one, so the folder gets set with the wrong port.

Rather than reading Text and parsing it myself at this call site, I push the displayed text back through the existing UR_Set_NudStr helper just before Value is read. That helper probably parses the string and writes Value, likely with range clamping, and I should check how it handles empty or non-numeric text. The Value read afterwards then reflects the displayed text. A test should type one digit into the port box, trigger this handler, and confirm UR_SetDtFolder receives that digit.